In the mold process-sheet update branch, the row count returned by the update that links a machine to a process sheet is stored in a local variable that nothing ever reads. The leftover variable is clutter and probably raises an unused-value warning. It should go, with behaviour unchanged.

When Update_New_flag_chk is 1, the code looks up the process sheet id from the mold and then runs update_mold_procSheet_query with @fld_Machine_Id and @fld_Process_Sheet_Id. It assigns the result of ExecuteNonQuery to Update_Flag_Val, which is declared at the top of the block. Within the lines I can see, that value is never read. The nearby comment says a missing match is allowed, so the count was probably never meant to be checked. I could start checking it, but that would change behaviour, and the comment treats zero matched rows as acceptable.

So I drop the declaration and call ExecuteNonQuery on its own. The update still runs, with the same parameters in the same order. I still need to confirm that nothing later in that block reads Update_Flag_Val, or the build will break. No test is needed beyond the project still compiling and the machine link still being written.